The HM77 device form no longer builds against the current device library. The library now uses shared names across devices for result codes, write modes, test commands and interval values, and the form still refers to the old HM77-specific names. The form should build again and behave exactly as before: the firmware-update stamp with its retries, the serial-number write, the sensor and temperature tests, the supply test, setting the clock, and the weekly and monthly interval hints. The other device forms are being moved to the same naming, so HM77 should not be left behind.

The form checks nearly every device call against a success code, and today that code is `eCODE.NO_ERROR`. This covers reading and writing `FDAInfo` during the two firmware-update paths, reading `Measure` for the version label, writing `MFG` for a new serial number, `TestCommand` for the sensor status and temperature checks, reading `StatusInfo` before the supply test and before writing the clock, and the write of `DeviceTime`. It also uses several HM77-specific enum members: `eWriteMode.NUM` for the serial write, `eTest.SENSOR_STATUS` and `eTest.TEMPERATUR_CHECK` for the two tests, and `EVERY_WEEK` and `EVERY_MONTH` on both `eCleanInterval` and `eInterval` for the help labels.

The device library has moved to a common vocabulary. The success result is now `eCODE.SUCCESS`. Write modes are named after what they write. The HM77 tests are `ReadStatusValues` and `SensorCheckTemp`. The interval members are `Week` and `Month`. The HP23, PF4 and HygroLab forms are being moved to the same names at the same time, with `SUCCESS` replacing `NO_ERROR`, `No_ERROR` and `ACK`, and with `WRITE_ALL` or `WRITE_SERIALNUMBER` replacing the older per-device write modes. The old names in this form probably no longer exist, which is why it fails to build.

I will rename each reference in place and not add a compatibility layer, such as aliases in the library or a helper that hides the comparison. Aliases would keep two names for one meaning, and the other forms are already going straight to the new names. This form should read the same way they do. The logic around each call stays as it is: read once and retry after 2 s, stamp `UpdateDate` and `UpdateID`, write and retry once after 2 s, update the version label only if the measure read succeeds, refuse the supply test below 15000, and pass 255 to the worker-completed handler when the sensor command fails.

Each mapping has to follow meaning, not spelling. `NUM` has to become the mode that writes only the serial number, which is `WRITE_SERIALNUMBER`, not `WRITE_ALL`. The comment there says the ini entry, the label and the factory-values step all follow only a successful serial write, so picking the wider mode would quietly send more to the device. I also want to confirm that `SUCCESS` in the library covers the same condition `NO_ERROR` did for HM77. If the old code returned something other than zero for success, every branch here would flip. `eCleanInterval` and `eInterval` are separate enums, so `Week` and `Month` must exist on both. The clean-interval branch still cannot go through `ShowIntervalHelpLabel` for that reason.

Anything else in the project that uses the old HM77 names still needs a look. That includes the designer file, other partial-class files of `frmHM77`, and any code that fills combo boxes from these enums. If a combo box shows member names directly, the text users see would change from `EVERY_WEEK` to `Week`. That is worth checking, even though the stored values should be the same if only the names changed.

The first check is that the solution builds with no leftover references. After that, a test against a device or a simulated one should cover these points. A successful firmware update writes the FDA stamp and refreshes the version label. A failed first read is retried once. A serial write with "1234" stores "0000001234" and updates the ini entry and the label. The sensor status test returns its raw result, or 255 when the command fails. The temperature check reads `Result(0)`. The supply test is refused below 15000. The clock write re-reads the status after 1 s. Selecting weekly or monthly shows the `$350` or `$351` hint, and every other interval clears the label.